The save/open dialog handler in LiteWindow is cluttered with casts that add nothing: the dialog is repeatedly cast to its concrete type just to read the chosen file names. Simplify it so it reads clearly, without changing what the save and open calls return.

The handler builds either a SaveFileDialog or an OpenFileDialog in a conditional expression. Both operands are cast to FileDialog. After the dialog closes, it casts back down to SaveFileDialog or OpenFileDialog to read FileName or FileNames. The conditional only needs one operand typed as FileDialog, because the other converts to it implicitly. So I keep the cast on the SaveFileDialog branch and drop the one on the OpenFileDialog branch. FileName and FileNames are both declared on the FileDialog base class, so the downcasts are redundant and can go. Reading them through the base reference gives the same values.

Nothing else should change. The save path still returns canceled and filePath, with an empty string when cancelled. The open path still returns canceled and filePaths, with an empty array when cancelled. A test should check both methods in the accepted and cancelled cases. It should also check that multiSelections still yields several paths on open.